The dungeon's moving-monster component names the monster type through a partial `Characters.` qualifier, which is out of step with the namespace tidy-up going on elsewhere in the game code. I want this component to refer to `CharacterType` by its plain name like the rest of the tidied code, with no change in how monsters are built, checked or faded out.

Right now `MovingMonster` reaches the character type as `Characters.CharacterType` in three places: the constructor parameter, the `CheckMonster` parameter, and the `CharacterType.Count` comparison in the branch that fades the sprite (`SetAlpha(false, 0.3f, 1, 0)`) and sets `DeletingMonster`. That qualifier depends on how the enclosing namespaces resolve. It is also the only thing that differs from the plain-name style I want. Other files in this cleanup are dropping old namespace imports and adding explicit aliases such as `TopBarUI`. So I want the simplest form here: the bare type name, with no alias.

The main risk is name resolution. I still need to check this file's using directives and confirm that `CharacterType` resolves, and only to the intended type. If another imported namespace also declares a `CharacterType`, I would get an ambiguity error, and I would then need an alias like the `TopBarUI` one. Callers should not need to change, because the parameter type itself stays the same. A test should pin down that the project builds, and that passing `CharacterType.Count` still sets `DeletingMonster` and fades the sprite. It should also check that `CheckMonster` still looks up the element through `GData.EnmyDta.GetEnemy`.